Callers often need to know whether a dynamic key has a job still waiting to be sent, and which job it is. Today the jobs service can only fetch a key's job by type and reason, or by job ID. Callers want a direct way to get a key's pending job, without knowing its type or reason in advance.

The jobs service interface exposes GetDynamicKeyJob, which needs a job type, a reason, an aux element and a cylinder side, plus GetDynamicKeyJobByID, which needs the job's ID. Neither helps a caller that only knows the system and the dynamic key and wants "whatever is still pending". I'll add a lookup that takes idSystem and idDynamicKey. The implementation calls LoadJobsIfNecessary, then walks the cached Entities and returns the first one whose IDElement matches and whose Status is JobStatus.Pending, or null if none does. When a key has more than one pending job, only the first in cache order comes back, and the doc comment says so.

While I'm in the interface, I'll give idAuxElement and cylinderSide defaults of 0 and LockchartAccessSide.None on GetDynamicKeyJob. Callers that don't care about those can then drop them. Existing calls still compile. Any other implementers of the interface, and any mocks, probably need the new member too. Tests should cover three cases: a key with no pending job returns null; a match requires both the key ID and the Pending status; and with two pending jobs, the first one is returned.